Every call to the custom message helpers leaves behind a message form that is never released. Each dialog shown this way keeps its window handle and GDI resources until the garbage collector happens to run. This matters in long sessions where many messages are shown. Every message overload, including those that return a DialogResult, should release its form once it closes, and callers must still get the same result back.

Each ShowMessage overload builds a msg form, sets properties such as TopMost or buttons, and hands it to PlaceMessage. Going by the comment, that is probably where ShowDialog runs. A form shown with ShowDialog is not disposed when it closes, so the handle and whatever the form holds stay alive after the method returns. I want to dispose msg in every overload right after placement, and in the branched overloads only after all the qw-based paths have run. A related cleanup elsewhere wraps the bold tab font in a using block.

I am calling Dispose explicitly rather than wrapping msg in using, to keep the existing branches intact. The risk is the overloads that return msg.DialogResult after disposal. That property is a stored field on Form, so it should still read correctly, but I should confirm it. A test should check that the returned DialogResult still matches the button clicked and that the form reports IsDisposed afterwards.